In MainMenuManager's Start, the local that holds the "Sound" Toggle is named isOnCheck. The name reads like a boolean check, not a UI toggle, so the sync logic is confusing. Rename it to describe what it holds, keeping behaviour exactly as it is.

In Start, MainMenuManager grabs its AudioSource into buttonChirp and then looks up the GameObject named "Sound" to get its Toggle. The result goes into a local called isOnCheck. That name suggests a bool or the outcome of a test. In fact it is the Toggle component itself, and the code later reads and writes its isOn property. The comparison with GlobalGameManager.instance.PlayMusic, the assignment when the two differ, and the call to ChangeSound therefore read awkwardly. I'm renaming the local to soundToggle, which matches the "Sound" object it comes from and its type.

This is a rename only. The variable is local to Start, so no other method or file refers to it. The condition, the assignment and the ChangeSound call stay as they are. No new tests are needed. Existing menu behaviour should stay the same: the toggle follows PlayMusic, and ChangeSound runs only when the two disagree.